In the game scene, the sliding UI panels do not wait for the HUD shake. The scene is now named "ura_GameScene", but the panel toggle still checks for "GameScene", so the slide and the shake both set the panel position and fight each other. The panels should hold their slide while the HUD is shaking, as before.

In Update, ura_UI_Panel_Position_Toggle reads the active scene's name. When the name equals "GameScene", it slides the RectTransform toward targetPosition only while ura_HUD_Manager.isHUDshaking is false. In any other scene it slides without condition. The scene now appears to be called "ura_GameScene", so that equality never matches and the unconditional branch runs there too. That branch calls MoveTowards every frame, which overrides the position the shake sets.

The fix is to compare against "ura_GameScene" in both the equality check and the inequality check, and to correct the comment. I keep the two checks consistent so exactly one branch runs per frame. Other scripts may still compare against the old scene name and probably need a look. A test should confirm that in ura_GameScene the panel holds still while isHUDshaking is true and slides once it is false, and that in other scenes it still slides freely.